The OK button handler in this view still calls the view model's buffer hand-off under the old name SetXTUInfoToZenrabexBuffer. The view model method now carries the Insyde name, so the view no longer builds. The call and the documentation should use the current name, so saving XTU settings works again.

BTN_OK_Click queues a pass on the dispatcher. That pass reads each combo's text into the IndexViewModel, derives Turbo_Max, writes it to CPU_TurboMax_TEXTBOX, calls SetXTUInfoToZenrabexBuffer and then disables saving through SetSaveBtnEnable(false). The view model is probably being reworked alongside this: the companion view drops the XTU SDK usings and adds decimal casts on PL_Time and Voltage_Override. The hand-off method is now SetXTUInfoToInsydeBuffer. I am not keeping an alias under the old name on the view model. The only caller I know of is here, and a stale name would only hide the rename.

So I rename the call, the header comment and the inline comment that explains the order of the save button. Everything around the call stays as it is. The properties are still set before the hand-off, and the save button is still disabled afterwards until CheckSaveButtonStatus runs again. I should still search the project for any other caller of the old name. A test should confirm that clicking OK reaches SetXTUInfoToInsydeBuffer with every property already assigned, and that the save button ends up disabled.